The Outlook add-in's REST calls fail badly when something goes wrong outside a normal server error. If a reply cannot be parsed as JSON in three of the request methods, the error escapes as a non-web exception and the connection quality is never updated. When there is no server response at all (no connection, a timeout), the reservation error handlers crash on a null response instead of reporting the message. One call fetches the request stream without closing it. Meeting subjects with non-ASCII text, such as Cyrillic, arrive at the server as question marks. All of these should behave predictably and report a readable error.

Three request methods read the reply into readerString and pass it straight to JavaScriptSerializer.Deserialize<PostGetSuccessResponse>, with SetQuality(1) right after. The comments next to them already say the problem. A malformed reply throws a serializer exception, which is not a WebException, so it leaves the method past the catch blocks that callers rely on. The first of those comments says this parse is not wrapped like the others. I follow that pattern here: wrap the deserialize and rethrow a message-only WebException built from LocalizationTools.ErrorStringJsonDeserializeError. SetQuality(1) still runs only after a successful parse. A failed parse therefore never marks quality as good, but it now takes the same error path as every other web failure.

That message-only WebException has a side effect I have to handle. Its Response property is null. The reservation handlers cast webException.Response to HttpWebResponse and then read Headers["X-API-ERROR"]. The comment there notes that this needs a server response, which is also missing on a timeout or when the connection is refused. Those paths would hit a NullReferenceException. In each of the three handlers, when httpWebResponse is null I set failResponse to a new PostFAILURERootShort whose RESULT_FAILURE is the exception message and return. I chose an early return over null-conditional access throughout the rest of the handler, because nothing below it is meaningful without a response body. The message is already stored in response, so the caller still gets text to show.

Another method calls request.GetRequestStream() and discards the result without writing or closing it before GetResponse. An unclosed request stream can leave the request unfinished or the connection held. Closing the stream right away is the smallest fix and keeps the intent of sending an empty body. I keep it a one-liner rather than adding a using block, since nothing is written.

In the reservation call, the body is built with Encoding.ASCII, and ContentLength is set to jsonString.Length. The comment admits that free-text subjects outside ASCII become '?'. Moving to UTF-8 fixes the content, but only if ContentLength changes with it. The character count no longer equals the byte count once multibyte characters appear, and a mismatch makes the write throw or truncate. So I compute the length with Encoding.UTF8.GetByteCount and the bytes with Encoding.UTF8.GetBytes. I also need to check whether the request's ContentType declares a charset. If it names something other than UTF-8, it should be updated, and the server side probably needs to accept UTF-8 too.

Edge cases remain. An empty or whitespace reply string probably also throws from Deserialize and now maps to the same localized error, which seems right. A reply that parses but contains nulls is unaffected. Catching every Exception around the deserialize is broad. However, it contains only the parse call, so it cannot swallow unrelated faults.

Tests should cover several things. A malformed JSON reply in each of the three methods should produce a WebException whose message is the localized deserialize error, and quality should not be set to 1. A WebException with a null Response should leave failResponse holding that message rather than throwing. A subject containing Cyrillic should be sent with a ContentLength equal to its UTF-8 byte count, and the server should receive the original characters.